The payroll reports screen no longer builds. The project now reaches user options through GlobalSettings, and several enum members it uses were given new names: the pay-grade lookup by an ID list, the job-assignment lookup by ID, and the financial-entity load. This control still uses the old references, so the build breaks and nobody can open or run payroll reports. Bring the control in line with the current names so it compiles again. The reports must keep their output: the same job, pay-grade and assignment ordering, and the same options showing for each payroll method.

The control reads user settings through a bare UserOptions reference in many places. The payroll method checks decide whether the pay stub boxes, the pay report, the per-inmate details and the barcode pick list are shown, and whether the date pickers give way to the month and year combos. ShowUnpaidPayrollSavings decides whether assignments get rebuilt in sorted order. ReversePaygradeLevels flips the GradeLevel sort. The rest of the project now goes through GlobalSettings.UserOptions, as other screens do with CheckPrintDefault and the commissary send-to address, so the bare reference probably no longer resolves here. That is the main reason the build fails.

The second cause is the enum renames. Other code now uses ByJobAssignmentID on JobAssignmentsList.FindEnum where FindByID used to be, and drops the Find prefix on lookup members generally. In this control that touches three calls. The pay-grade lookup passes BuildJobPayGradeIDListString through FindFromJobPayGradeIDList, and that member is now PayGradeIDList. The duplicate check inside the assignment loop uses FindByID and becomes ByJobAssignmentID. The financial-entity load uses DBLoadEnum.DBLoadAll, and I plan to use Location1 in its place. I will replace each one with its renamed member and leave the arguments as they are.

I am choosing a mechanical rename over an Imports alias or a local shortcut property for UserOptions. An alias would hide the change and leave this file unlike the other screens, which already spell out GlobalSettings.UserOptions in full. The compound condition for chkPayReport needs extra care. It mixes OrElse and AndAlso across PayrollMethod, PagePerPayGrade and PayrollDeductionFormat. I will qualify each reference and keep every parenthesis where it is, so the precedence cannot shift and the visibility rules stay the same.

The entity load needs a closer look before I trust it. Location1 is not an obvious new name for "load all", and the rows that come back fill the values read right after. I need to open FinancialEntityList.DBLoadEnum and check which query Location1 runs. It must return the same entity rows DBLoadAll did. If it filters by location, the report header values could change for some sites. The same check applies to PayGradeIDList: it must still take the comma-separated pay-grade ID string and return those grades. Otherwise the sorted copy into oSortedPaygrades would come out empty and the ordered assignments would lose rows.

The sorting path has a quiet invariant to keep. taAssignments is reset and then filled through the Find check, so an assignment reached from several jobs keeps its first running number. TerminateUserID carries that number, and the final copy sorts on it. If the renamed Find searched a different key, duplicates would get through and the order would break. So I need to confirm that ByJobAssignmentID matches on the same ID that FindByID did. Beyond this control, any other use of these members elsewhere needs the same rename. The compiler will catch those, so a full build is the first gate.

For tests, the useful checks are behavioural. With ShowUnpaidPayrollSavings off and assignments spread over several jobs, the result should have each assignment once, ordered by job name, then grade level, then entity name. That order should hold with ReversePaygradeLevels both off and on. The visibility of chkPayStub, chkPayReport, chkPayrollDetailsByInmate and chkPayrollJobBarcodes should match the rules for Prisontrak, for PosseTrakUSM with and without PagePerPayGrade or the unified-account deduction format, and for barcode assignment on and off. One more check should confirm that the entity dataset still returns the expected rows.